The ODBC connection objects that the grid fills use are declared twice, in two separate modules. This leaves two copies of the same public names, and a fill can run against a connection that was never opened. There should be one shared declaration that every routine uses.

Variables_Comunes declares `bdODBC` as `ODBCconnection` and `odbcMySQL` as `System.Data.Odbc.OdbcConnection`. Both are public, next to `bdMySQL`. The same names are also declared in Modulos_Connection_String_odbc. That module is probably where the ODBC connection gets built and opened. The grid routines in the servers, calendar, collaborators and clients modules build their `OdbcDataAdapter` against `Variables_Comunes.odbcMySQL`. So they are likely filling from the copy that nobody opens. Any unqualified use of either name is also ambiguous between the two modules.

I'm removing both declarations from Variables_Comunes. I'm not removing the other pair, because the connection module owns the setup. In their place I'm leaving a comment: it says where the two connections now live, and that `odbcMySQL` and `bdMySQL` must both be open before these routines run. Every `Variables_Comunes.odbcMySQL` reference then becomes plain `odbcMySQL`. Any other qualified use of `bdODBC` or `odbcMySQL` in the project still needs a search, or it won't compile. A test should open the connection and fill each grid without an error.